The unit identifiers used across the component engines are being renamed to a consistent, self-describing scheme: category plus unit, e.g. mechanical power in kilowatts, or dimensionless. This file still uses the old short names for the kilowatt power unit, the power category and the "no unit" value. It needs to follow the new naming so it builds against the renamed unit catalogue. The pump power capacity validation and the derated power and sparing calculation must behave exactly as they do now.

Right now the capacity validator reads the entered value in kW through QUnitID.kWPower and compares it with maxCapacityTotalPower_kW. When the value is too high, it converts both the total limit and the 10000 kW per-pump limit into the displayed unit, using CoreUnitDatabase.Convert under CoreUnitCategoryID.Power. Further down, the sparing factor is read with QUnitID.None. All of these names belong to the old unit vocabulary. The other engines are moving to names such as Dimensionless, Temperature_Degrees_Centigrade and Pressure_Bars_absolute, so the old identifiers here probably no longer exist once the catalogue is renamed.

This is a rename, not a change in behaviour. kWPower maps to Mechanical_power_Kilowatts, the Power category maps to MechanicalPower, and None maps to Dimensionless_Dimensionless. The comparison threshold, the QPrecision rounding, the status text and the sparing != 0 guard all stay as they are. I'm not adding aliases for the old names, because keeping two vocabularies alive would defeat the cleanup. I do need to check that the new MechanicalPower category holds every unit a user could pick for this value. Otherwise Convert from kilowatts to qval.UnitID could fail where the old Power category worked.

A test should enter a power above the limit in a non-kW unit, such as horsepower, and check three things: the status becomes Critical, the limits in the message are converted into that unit, and the rounding is the same as before. A second test should check that sparing still comes back unchanged as a plain number. Other references to the old identifiers elsewhere in the project still need a search.